The sound-effects and music settings are saved, but the game's audio does not follow them. When the settings load at startup, when they reset to defaults, when a single setting is toggled, or when both sounds are switched off together, the sound player's mute state stays as it was. Players hear audio they turned off. Wanted: the sound player's mute state always matches the stored settings.

Right now DPGameSettings only stores the values. The constructor loads savedSettings from DPGameSettingsDataManager.LoadLocalSavedSettings, and the reset path assigns a fresh data object and saves it. The module-state switch sets one field, and the method that turns sfx and music off clears both flags. None of these tell ZenvoRix.SoundPlayer anything. The connector mutes the player inside SetSoundEnabled and SetMusicEnabled, but that only covers changes that go through the connector. It does nothing for the loaded state at startup, for resets, or for other callers. The fix is one private helper that mutes sounds when sfxEnabled is false and mutes music when musicEnabled is false. I call it after each of those four mutations.

The helper always pushes both flags, so ADS and CUSTOM changes also reapply the sound state. That is redundant but harmless, and simpler than branching per module. I call it before the `permament` check, so a temporary change still takes effect even when it is not saved. The connector's direct ToggleSoundsMute and ToggleMusicMute calls now duplicate this work. I leave them for now. Something to check: the constructor now touches SoundPlayer, so it must be usable by the time the settings are constructed. Tests should confirm that loading, resetting, toggling, and the turn-off method each leave the player's mute state matching the stored flags, with and without saving.